When adding a zone on the panel itself, the free terminals offered don't match the panel. The count is derived from how many zones exist, so a terminal always looks free, even when the panel's real terminals are all taken. The offer should follow the terminals the panel's own tile on the bus devices page shows.

Today `posto` treats `newPosto == 0` as a special case. It returns deviceType 0, deviceID 0 and `zones.Count + 1` terminals. So the panel's terminal count grows with every zone added, and `terminaliLiberi` always has at least one number left over. For a device, it reads the type, EntityID and terminal count from `newDevice`, or returns (-1, 0, 0) when none is picked. The panel already has its own tile, the first entry of `dispositiviBusViewModel.dispositivi`, which `dispositivi` skips. That tile is the natural source. I pick that tile or `newDevice` and read all three values from whichever one it is, keeping (-1, 0, 0) for nothing chosen. The panel tile may have no entity, so I fall back to 0 with `MyEntity?.EntityID ?? 0`. I still need to check that its deviceType matches what zones record for the panel, which was 0 until now.

Tests should pin down two things. On the template, whose zones probably hold all five panel terminals, `terminaliLiberi` is empty for the panel. The zone-adding tests that relied on a free panel terminal need one of those zones removed from the template, so the fifth terminal is free. A separate check that the bus page's tiles start with the panel's tile type guards the index-0 assumption.